In the eccentric load sampling screen, the loop that waits for sampling to finish decides from a status read before the first wait. That status can still reflect the previous pass, so the loop may exit at once or misjudge progress. The status the loop starts from should reflect the current pass.

Right now CurrentSamplingStatus is read from pScale.GetSamplingStatusDC twice in a row. The second read is redundant. The value fills each EccentricLoadItem with a light gray contribution. Then the code sleeps pWaitInterval and goes straight into the while loop on SamplingStatus.MEASURING, using the value read before the sleep. Just after the pass is kicked off, the scale may still report the previous pass's state, so the loop's first test runs on stale data. If that status isn't MEASURING, the loop never runs. I'll drop the duplicate read and read again after the first Thread.Sleep, so the loop condition starts from fresh data. The initial read stays, because the items still need their first contributions painted.

The other routine, the one that calls StartCellSampling and loops on STAT_RUNNING, has the same ordering problem. Its first status read should also move after the first sleep, with its comment updated to match. Even with the fix, a pass that completes at once may still show its running state for one more cycle, which only costs one extra loop iteration. A test should make the first status report the previous pass's state and the later reads report MEASURING. It should then check that the loop runs and stops only once the status leaves MEASURING.